The subnet mask check accepts any four valid octets as long as the first one isn't zero, so values like 255.0.255.0 pass as masks. It should reject masks whose one-bits are not contiguous from the top, so bad network settings get caught early.

Today the validator splits the address, converts each part with Conversions.ToByte, and returns false only when the first octet is 0. Otherwise it sets returnValue to true. Any out-of-range or non-numeric part probably throws and lands in the catch. Nothing checks how the octets relate to each other, so a mask with gaps in its ones is treated as valid.

I'll assemble the four bytes into one uint, first octet in the top byte, as each one is converted. Then I invert it. For a proper mask the inverted value is a run of low ones, so inv & (inv + 1) is zero. Any gap makes it nonzero and the method returns false. I prefer this to checking each octet against a table of allowed values, because a table would also have to enforce that every octet after a partial one is zero. 255.255.255.255 inverts to 0 and passes. The existing first-octet-zero rejection stays as it is, so 0.0.0.0 is still refused. Tests should accept 255.255.255.0, 255.255.255.255 and 255.128.0.0, and reject 255.0.255.0 and 255.255.254.1.